The placeholder advert that Adverts draws on Android ignores the screen density. Start reads the density from AdMob, but only into a local variable, and RefreshTempAdvert always uses 1.0. On a high-density phone the temporary advert is therefore placed and sized in raw pixels and does not match the real AdMob banner. The placeholder should use the density AdMob reported at start, and stay at 1.0 on other platforms.

Today Start declares a local density of 1.0. When GameSettings says the platform is Android, Start initialises AdMob and overwrites that local with AdMobAndroid.getScreenDensity(). The value is then lost when Start returns. RefreshTempAdvert declares its own local density, fixed at 1.0, so the positions it computes for the temporary advert are always unscaled, and its doc comment says so. That is the cause: the reported density never reaches the place that needs it. I will keep it in a private field, m_density, which defaults to 1.0. Start assigns the field on Android, and RefreshTempAdvert seeds its local from the field. I could call getScreenDensity again inside RefreshTempAdvert, but that would put an AdMob call behind a second platform check on every refresh. Reading it once where AdMob is already initialised is simpler. The doc comment on RefreshTempAdvert also has to change: it should say positions scale with the reported density, and keep its examples as the density 1.0 case.

On the edge cases: on non-Android platforms the field stays at 1.0, so nothing changes there. If RefreshTempAdvert runs before Start has read the density, it probably uses 1.0 for that call, and I should check the call order. A test should pin down two things. With the Android platform and a reported density other than 1, the placeholder position should scale by that density. On PC it should still be the raw example values.